The ads tests treat the game-over screen as ready as soon as the TryAgain button exists. But the game locks its colliders while a screen is moving in, and the test driver is now going to refuse clicks and taps made during that lock, as a real player's would be. Under that behaviour a test that clicks TryAgain the moment it appears has its click dropped, and the run goes off course in a way that is hard to read. The tests should wait until the button can really be pressed, so they keep passing and act like a player would.

Each test in AdsTests polls with WaitFor until a condition holds. For the game-over screen that condition is always the same inline check: Find("TryAgain") is not null. FirstRound and NextRound use it, and so do several tests that wait for TryAgain after closing an ad, after resuming, or after clicking Play. NextRound also stops early once Ads(s) matches "interstitial" or "video". After any of these waits the test usually clicks TryAgain or AdClose next.

The problem is that "the button exists" and "the button takes a click" are not the same. While the game locks colliders, a ColliderLocker object is present and its full-screen collider covers everything. I am changing the driver so that click and tap respect this. When a lock is up they print a message and do nothing, except for targets under DravonexAds, which the game draws above the overlay. With that change, clicking TryAgain as soon as it exists can hit the lock and be lost. The next assertion then fails for a reason that has nothing to do with ads.

The fix I prefer is to make the wait condition itself mean "clickable". I am adding a small helper, Ready(s, button), that is true when the button is found and ColliderLocker is not. Every WaitFor that waited on TryAgain will use it. Another option is to add fixed "wait" steps after each TryAgain appears, but those guess at how long the animation takes and slow the suite down. Retrying the click in a loop would also hide real bugs. Checking for ColliderLocker is the same test the driver uses in Locked, so the tests and the driver agree on what "locked" means.

There are some edge cases. The interstitial branch of NextRound stays as it is. Ad buttons such as AdClose sit under DravonexAds, so the driver still lets them through during a lock, and a test that clicks AdClose right after an interstitial shows should not need a Ready wait first. Ready checks the lock after the button has been found, not as one atomic step, but WaitFor polls inside the session, so a single call sees one frame's state. If the lock never clears, WaitFor's final Assert.True(done()) fails, which is the signal I want. Ready takes the button name as a parameter even though every current use passes "TryAgain", so it can also be used for Play or Resume later.

No production code changes here beyond the driver. As far as I can tell, the tests should pin down three things. The first is that each round still reaches a clickable TryAgain. The second is that the ad assertions after each click (AdMob banner, house ad strings, the Chartboost failure message) still hold. The third is that no run prints the driver's "locked" message for a TryAgain click. That last check would be a useful extra assertion to add later.